Two problems with the ROV driver's data. First, water depth (vehicle depth plus altitude) is published as a positive number. Vehicle elevation, published just before it, is inverted, so the two are published with opposite sign conventions. A sum of 123.5 m should be published as an elevation of -123.5 m. Second, the outgoing $NORCLOG line formats latitude, longitude and KP with the machine's current culture. On systems where the decimal separator is a comma, the receiving device gets values it cannot parse. The output must be the same on every locale.

The sentence handler publishes water depth as an ElevationObservation built from VehicleDepth.Add(VehicleAltitude), but only when both readings are valid. The comment there says the sum is added before any inversion, "unlike the vehicle elevation above". So the vehicle elevation is inverted and the water depth is not. A consumer of the water depth source therefore gets +123.5 for a seabed that lies at -123.5 relative to the surface. Every other elevation-type observation treats down as negative, so the value is probably wrong. The fix is to call Inverse() on the summed value before wrapping it. The other option is to invert each reading before adding them, which gives the same result. Inverting once after the sum matches how the vehicle elevation is handled and keeps the arithmetic easy to read. The comment must be rewritten too, because it currently states the opposite convention and would mislead the next reader.

The second issue is in the NORCLOG builder. Latitude and longitude are formatted with ToString("dd mm.mmmmi") and its "ddd" variant, and KP goes through string.Format("{0:0000.###}{1}"). None of these calls pass a format provider, so each one picks up the current thread culture. On a German or French machine, the KP example 12.3456 km would come out with a comma, "0012,346", instead of "0012.346". The fix is to pass CultureInfo.InvariantCulture everywhere. That needs a using for System.Globalization. I am assuming the coordinate type's ToString has an overload that takes an IFormatProvider. I still need to check that it exists and that it actually passes the provider on to its numeric formatting rather than ignoring it.

The heading field uses string.Format("{0:000}"), which yields whole digits only, so no decimal separator can appear there. I will leave it alone, although making it invariant as well would do no harm. The placeholder dashes used for invalid values are literals and do not depend on culture.

The edge case is a reading that is invalid. When either depth or altitude is invalid, nothing is published, and that gating stays as it is. Any downstream code or configuration that already flips the sign of water depth on its own side would now end up double-inverted. That needs a look before shipping.

Tests should pin both fixes. For water depth, depth 120 and altitude 3.5 must publish -123.5. When one of the readings is invalid, nothing must be published. For NORCLOG, the output should be built with the current culture set to one that uses a comma decimal separator, such as de-DE. The KP field must still read "0012.346\r\n", and the latitude and longitude fields must contain periods, not commas.